The spool monitor test server currently starts with statistics collection on. Other tests, both the statistics schema tests and tests from parallel or earlier runs, modify the statistics database while this server runs. That makes these tests flaky. The test server should run with statistics off.

The test setup loads a config document and rewrites several nodes before starting the server. It assigns fresh ports for the web server and a new netpod podserver port, sets the plain and remoting ports from the test's own properties, then applies an optional caller-supplied `change` callback. It never touches the statistics section, so the server keeps whatever `config/stats/stats-enabled` says in the base config, which is probably true. With statistics on, the server writes to a database that the statistics schema tests, and other runs, alter at the same time. That interference is outside the spool monitor's concern.

My fix is to set `stats-enabled` to "false" right next to the port overrides. I do it before `change?.Invoke(config)`, so a test that really wants statistics can still turn them back on. This assumes the base config already contains that node. If it does not, `SelectSingleNode` returns null and setup fails, so I need to check the base config. I'll add a short comment explaining why statistics are disabled. A test should confirm that the server starts with statistics off.